When a list of serializable items is serialized while the "CreateXmlNode" thread flag is already set by an outer caller, the flag is reset to false once the list items are done. The caller's remaining serialization then runs with the wrong mode. Nested serialization should leave the flag as it found it.

In the list branch, when the item type implements ISerializable, the code sets the named thread data slot "CreateXmlNode" to true and calls Serialize(false, ref node) on the item. Afterwards it unconditionally sets the slot to false. That works at the top level. But if this code runs inside an outer serialization that had already set the flag to true, the unconditional reset clears it. The outer object then carries on as if no node should be created.

I'll read the slot first, treating null or false as not set, and remember that as temp. I set the flag only when it wasn't already true, and clear it only in that case. That way only the level that turned it on turns it off. A simpler save-and-restore of the prior value would do the same. Nothing else needs to change.

A test should serialize an object that holds a list of ISerializable items inside a parent that itself serializes under the flag. It should check that the slot is still true after the inner list finishes, and false after the top-level call.